The menu test class has grown checks that do not drive the game through its menus. One probes the skin size limit directly at the storage and manager level. Another round-trips typed values through the settings store. The suite should cover only what a player reaches through the screens, so that a failure points at a menu flow rather than at internals tested more narrowly elsewhere or not at all.

Today MenuTests has two facts that sit apart from the rest. SkinFitsTheHandshakeFrameOrIsRefused starts the game and calls EigenschaftkeitManager.SetNewEigenschaft directly. It expects -1 for a buffer of ushort.MaxValue - 7 bytes and an empty local store. It expects acceptance for ushort.MaxValue - 8 bytes, with EigenschaftkeitDatabaseSortieren.GetLocalData() then ushort.MaxValue long. SettingsKeepTheirTypes calls Settings.Set and Settings.Get for an int, a float, a bool and a string containing "=". Neither touches a scene or a button. The other tests, such as OtherPlayersSkinsRenderByTheirHash and the one checking field of view and renderDistance, go through the game itself. The same pruning is happening across the suite: StartTests loses its title and menu walk-through, and ServerTests drops the skin argument from Join along with its raw Packet builder and the terrain test. So I am removing both facts rather than rewriting them as menu flows.

Moving them to another test class is the obvious alternative. But that keeps the same internal-level coverage, which is what I want out of this suite. Whether the skin limit or settings typing are covered anywhere else still needs a look. After removing them, the field-of-view and render-distance test becomes the last member, and the class braces must still close correctly. Nothing else in the file should reference the removed tests. The remaining tests should build and pass unchanged.